In the sign-up form, the helper that works out how wide the user-agreement link text is has a name, LabelControl, that suggests it builds or configures a label. Readers of the layout code then misread what it does. Rename it so its purpose is clear at the call site, with layout behaviour unchanged.

The private helper takes a string and returns a SizeF through an out parameter. It creates a Graphics from the form and measures the text. The layout code calls it with LanguageInfo.UserAgreement and compares cbxAgree.Width plus twice cbxAgree.Location.X plus the measured width against base.Width. If the sum is larger, the link wraps to the next line. The name LabelControl hides that it only measures, so I'm renaming it MeasureLabelText. I'm keeping the signature, including the out parameter, rather than switching to a return value. That keeps this a pure rename with no risk to the wrap condition.

The method is private, so the call site in this form is probably the only one to update, but I'll search the project to confirm nothing else references it. The same cleanup pass covers unrelated tidy-ups elsewhere, such as a duplicate control assignment and a clearer writer variable name. A test, if any, should only check that the link wrap decision behaves the same for a long and a short agreement string.